Activity configs that exist only in the common resources cannot be loaded. When a product has no copy of a config, loading it fails with a "product resource not found" error, and the common copy is never tried. The product's own copy should win, the common copy should be used when the product has none, and a config missing from both should produce the config manager's own error. The app-level tests should also cover the product the app runs as: configs read through the product, and session codes mapped to the curriculum's sessions and back.

ConfigManager's LoadConfig builds a path under "GamesConfigs" and calls productResourceLoader.LoadProduct with ignoreFail set to false. Then, if that returns null, it tries LoadCommon. ProductResourceLoader.LoadAt throws ProductResourceNotFoundException whenever the asset is missing and ignoreFail is false. So the product lookup throws before the null check is reached, and the fallback to the common folder never runs. Any config that lives only in common resources is unreachable.

The fix is to pass true to both LoadProduct and LoadCommon. The product miss then returns null and falls through to the common lookup. A miss in both reaches the existing `if (!configAsset)` branch, so the manager reports the failure itself. The loader's generic Load already does product-then-common with a tolerant product lookup. I keep the explicit two-step form because the error at the end should come from ConfigManager rather than from the loader. LoadAt still throws ProductResourceUnexpectedTypeException when something exists at the path but is not a TextAsset, even with ignoreFail true. That seems right.

The test needs the real wiring. I build a DiContainer, bind the shipped Product loaded from "School/Product", and run ProductInstaller. That gives me ProductInfo, the resource loader, HubConfig and the ICurriculum. On top of it I bind ConfigManager or SessionCodeManager. For configs, I check three things. Customer_Quiz_1 is read from the product, and its parsed CustomerQuizConfig has MaxPrice 9. CountingJump_MiniGame_1 is found and starts with its header "ValueMax;NbPlatform", which is probably the common-only case that currently breaks. A missing config throws InvalidOperationException, which I expect the null branch to raise; that branch still needs a check. I also check that LoadProduct with the default ignoreFail still throws ProductResourceNotFoundException, so the loader's strict default is pinned and only ConfigManager opts into tolerance.

For session codes, the same container gives SessionCodeManager the curriculum. The test checks that code 121 resolves to the session named "Adding", that GetCodeFromSessionInfo gives back "1.2.1" for it, and that 123, which has no session, yields null. These tests also need the usings for System, Customer_Quiz, Core.Configs and Core.Curriculum.